The config row accessors have meaningless names like getC, getE, gvk and guo, plus several redundant aliases for the same cell. That makes stage and boss code hard to read and easy to misuse. Each accessor should be named after the column it reads, and callers, including tests, should follow.

Right now ConfigRow exposes each CSV column through a pile of accessors. Boss stats come through getC, getE, getG and getI. Thief honor comes through gvk, merchant value through gvc and hp rate through guy. guo, GetKey, guq and gum all alias the boss or boss_time cells. GetHotBonus and GetTimeLimit both return need_hot, and GetEventType and GetBuildingType both return the stage cell. A reader of ReloadBossStatsOnSetup or ThiefDeathState can't tell which column is meant. GetTimeLimit returning need_hot is actively misleading.

I'm renaming the column accessors to descriptive names such as GetBossHp and GetThiefHonor. I'm also dropping the opaque or misleading aliases, and each caller moves to the canonical getter for the same cell: GetNeedHot, GetStageType, GetDefenseId. Leaving the old names in place as forwarders would keep the confusion alive. Behaviour must not change, because every replacement reads the same cell. Other files still need a check for leftover uses of the old names. The stage-15 boss test should keep asserting maxHp against boss_hp times 1.3, now read via GetBossHp.